When jumping to a later chapter, the diaries unlocked by earlier chapters are not deciphered. Instead, the current chapter's own diary list is deciphered again and again. Skipping to a chapter should leave the diaries of the preceding chapters deciphered, the same way the holovis files of preceding chapters are unlocked.

The diary loop runs i from 0 to below id - 1, but its body calls Get(id, false) and never uses i. The comment above it admits this: the chapter's own diariesUnlockedOnwards list gets deciphered id - 1 times. Chapters 0 and 1 decipher nothing. Chapter 2 deciphers its own list once, and earlier chapters' diaries are never touched. The holovis loop just below uses the same bounds but indexes by i. I'm treating that as the intended pattern and making the diary loop call Get(i, false) with the same bounds. I'm not widening it to include the current chapter.

After the change, each earlier chapter below id - 1 has its list deciphered once, and chapters 0 and 1 still decipher none. Because canBuNull is false, a missing lower chapter id will now probably log an error and throw on null, just as the holovis loop already does. Both comments need rewriting: the diary one, and the holovis one's "Unlike the diary loop" becomes "Like". A test should check that for chapter 3, chapters 0 and 1's diaries end up deciphered and chapter 3's own do not.